The "am I signed in?" check for page web methods is copied privately into many code-behind classes. Other pages repeat an inline session test that indexes the session without guarding against a missing context or session. That can throw instead of returning the method's empty result. I want every web method to use one shared sign-in check with the same semantics. The stock-adjust group and unit POST/PUT methods here should keep returning an empty string when nobody is signed in.

Right now this page class has its own private static IsSignedIn. It reads HttpContext.Current and returns true only when the context, its Session and Session["UserName"] are all non-null. POST_StockAdjustGroup, PUT_StockAdjustGroup_By_ID, POST_StockAdjustUnit and PUT_StockAdjustUnit_by_ID each bail out with string.Empty when it returns false. Several other pages carry the exact same private helper. Others inline a weaker test, such as indexing HttpContext.Current.Session["UserName"] directly, which throws if Session is null. Some of those methods are plain [WebMethod] without EnableSession, so a null session there is plausible.

Rather than keep patching each copy, I'll put a single public static IsSignedIn on BL_USER in the business layer, with the same three null checks. Then I'll delete the private copies and point every call site at it. In this file I'll call it as CLS_BL.BL_USER.IsSignedIn(), fully qualified, since I'd rather not rely on a using for CLS_BL here. Other pages already reference BL_USER unqualified. Each method keeps its existing fallback value: string.Empty here, "[]" for the LoadData family. The only intended behavioural change is that the pages with an inline check stop throwing when the session is absent and return their fallback instead.

Tests should pin the helper down in four cases: false with no HttpContext, false with a context but null Session, false when UserName is missing, and true when it is set. For one of these stock-adjust methods, a test should confirm that the empty string comes back when signed out, before any token request is made.